Several test classes in the "cwd" collection each build the same throwaway environment on their own. Each one saves and restores _ITKPATH_, the service data variable and HttpContext.Current, creates a random temp root with itk, app and services folders, writes fixture files under it, and deletes it afterwards. The copies have started to drift. One class has its own helper for writing ITK files. Another declares its own fake screen class. I want this setup and teardown defined in one place, so every such test behaves the same, restores the environment reliably and stays short.

Today LinksTests implements IDisposable itself. In field initializers it captures the previous _ITKPATH_, the previous value of ApplicationServer.DataFolderVariable and HttpContext.Current, and it picks a random rootFolder under the temp path. The constructor points _ITKPATH_ at root/itk and the data variable at root/services. It writes its ITK and service fixtures through a private Write helper, and it creates root/app only just before it calls SessionManager.Open. Dispose restores the context and both variables and then deletes the folder. ScreensTests and ReportAndTaskTests repeat nearly all of this, each with small differences: an Itk helper, a serviceFolder field, and a ReportAndTaskTests that saves only _ITKPATH_ and HttpContext.Current.

The problem is duplication, and it is already drifting. Every class that touches process-wide state in the cwd collection has to get the save and restore right on its own. A class that forgets one variable leaks state into the next test. My plan is an abstract base class, TestFolder, that owns the previous values, rootFolder, itkPath, applicationFolder and serviceFolder. Its constructor creates itk/_ITK_, app and services up front and sets both variables. Its Dispose restores everything and removes the folder. It also exposes the same Write(relativePath, content) helper that LinksTests already uses, so LinksTests's fixture calls stay as they are. I prefer a base class to a shared xUnit fixture because the state has to be fresh for each test. A per-class fixture would share one folder across every test in a class. Since xUnit builds a new instance for every test, constructor and Dispose on a base class give exactly per-test lifetime.

For LinksTests, that means deriving from TestFolder and dropping the fields, Dispose, Write and the System.Web using, which was only needed for HttpContext. Open then receives applicationFolder instead of building Path.Combine(rootFolder, "app") and creating the directory itself. The order still works: the base constructor runs before the derived one, so the variables are set before any Write or SessionManager.Open. ScreensTests switches its Itk calls to Write with the itk/_ITK_/ prefix. ReportAndTaskTests moves its nested Screen class out as a shared TestScreen and also gains the restore of the service data variable. The base class can also host a helper that runs the ItkStatus tool from {_ITKPATH_}/_ITK_ and captures its console output, which is probably why it creates that folder eagerly.

There are edge cases to keep in mind. Dispose deletes rootFolder with recursion, so a derived constructor that throws after the base has run leaves no cleanup, because xUnit will not call Dispose on a failed construction. That was true before as well. Creating the services folder eagerly is harmless for LinksTests, because its Write creates directories anyway. HttpContext.Current is only restored, never cleared, which matches the existing behaviour.

A test cannot observe this refactor directly. The existing LinksTests, ScreensTests and ReportAndTaskTests must still pass unchanged, including when run one after another in the cwd collection. That sequence shows the environment variables and HttpContext are put back between classes.